Connection point offsets are moving to a richer point type, and the equipment layout code that sets inlet and outlet offsets from plain computed points needs to keep building. The jaw crusher and the other units must place their connection points exactly where they do today.

In this layout routine I build a local offset point from the bounding rectangle. Its X is scaled by 0d, and its Y is either Top minus Top or a Top minus Bottom term times 0d. I set the inlet to AbsoluteOffsetFromTopLeft and the outlet to AbsoluteOffsetFromBottomLeft, assign the point to Offset, and label the outlet "Jaw Crusher Product". Once Offset is typed as Point2DExtended, the plain local no longer assigns implicitly, probably because only an explicit conversion exists. So each assignment gets an explicit (Point2DExtended) cast.

I keep the local point and its arithmetic as they are, because several units rely on those expressions to keep unit-bearing values. I prefer an explicit cast to an implicit operator, which could hide a lossy conversion across the codebase. The same local is mutated and then reused for the outlet. I still need to confirm that the conversion copies the value, so the outlet update does not change the inlet. The kiln, pumps, conveyor, fan and mill need the same edit. A test should check that inlet and outlet positions and the product label are unchanged.